The animal behaviour scripts are hard to read because their local variables have throwaway names. Examples are `Managec`, `dic`, `animation4`, `instance3` and `c`, and they differ from one script to the next for the same thing. A reader of the fox's contact and death handling has to trace each one back to see that it is the run controller, the manager or the player's attack flag. I want consistent, descriptive local names across the fox, deer, dino and lion scripts. Behaviour must stay exactly as it is. This is a readability cleanup so the scripts can be compared and maintained side by side.

In FoxWalk, every place that touches the fox's run controller fetches it with `animMain.GetComponent<Foxrun>()` into a local with an arbitrary name. It is `animation4` in the death branch, the Player contact branch, the Water branch and the exit handler. It is `animation` in the branch that reads the rotation of "Animal". The manager lookup uses `Managec` and `dic`. The player check stores `player.GetComponent<PlayerWalk>()` in `instance3` and copies `attackPressed` into `c`. The sibling scripts repeat the same pattern with different suffixes: `Managea`/`di`, `Manageb`/`dib`, `Managef`/`dif`, `animation3`, `animation6`, `animation7`, `attack`, `attack1`, `ani`, `ani1`. None of these names is wrong, but together they hide the fact that the four scripts are near-identical.

The fix is renaming only. The GameObject found as "Manage" becomes `manObj`, its Manager becomes `manager`, and the PlayerWalk becomes `animal` to match the "Animal" object it comes from. The attack flag becomes `attackPress`. The run controller takes the animal's own name: `fox`, `deer`, `dino` or `lion`. I prefer this to hoisting `GetComponent<Foxrun>()` into a cached field, even though the repeated lookups invite it. Caching would change when the lookup happens and would touch Start, while this task is purely about naming. Each local stays scoped to its own `if` block, so reusing `fox` in several blocks of one method does not collide.

The edge to watch is that no logic moves. The death branch still calls `InstanceDieAnim(3, …)` before `objectDestroy()`. Contact still clears `run` and sets `animAttack`. The `attackPress == true && animaHealth > 0` guard and the `/ 600` health-bar scaling are unchanged. The exit handler still sets `run = true`. The `fox` local in the "Animal" rotation branch stays unused, as `animation` was. The existing comments stay where they are and still describe the same statements. The same renames go into DeerWalk, DinoWalk and LionWalk, keeping each one's own die-animation index and health divisor.

Since nothing changes at runtime, the check is that the project compiles. After that, a quick play session should confirm the expected behaviour in each script. Holding attack in contact drains health to the death effect. Water removes the animal. Leaving contact restarts running, and for the dino and lion it also clears `stop`.